The main form keeps two booleans that decide whether the library-copy toolbar button is enabled. Their names are libCopyEnabled1 and libCopyEnabled2, so anyone reading a handler has to go back to the doc comments to learn which one tracks the user-menu tree and which one tracks the library tree. The loop variable in the parent-visibility check is called allNodes, but it holds a single node. Give these names that say what they mean. Do not change behaviour. The same clean-up of unclear local names is being done in the neighbouring files.

The library-copy button is enabled only while two conditions hold, and each is set from a different tree. The first flag, libCopyEnabled1, goes true when the selected menu item's ItemType is MenuItemType.ItemFunction. It goes false when nothing is selected or the root node is selected. The second flag, libCopyEnabled2, is reset to false at the top of treeViewLib_AfterSelect and goes true only when the selected library node's Tag, read as an int, equals 3. Both handlers then set toolStripButtonLibCopy.Enabled to the AND of the two flags. The numbered names hide this pairing, and the only thing tying each number to its tree is a comment.

I'm renaming them menuFunctionSelected and libFunctionSelected. Each name says which tree drives the flag and what selection makes it true. I considered folding them into one computed property. That would still need state from both trees, and the comment already notes that the enable line is deliberately repeated in treeViewLib_AfterSelect, so keeping two fields and renaming them is the smallest honest change. The existing doc comments already describe the meaning, so they can stay. In the check-handling code, the foreach variable allNodes becomes node, because it iterates a parent's children one at a time and breaks on the first checked one.

This is a rename only. Every assignment and the two enable expressions keep the same logic and order. I need to catch every reference: the two false assignments in the selection handler branches, the true and false in the ItemFunction branch, the reset and the Tag == 3 assignment in treeViewLib_AfterSelect, and both enable lines. A missed reference will fail to compile, so the compiler will confirm the rename is complete. The Tag cast and the null-argument call when the tab changes are untouched, so whatever they do today they keep doing.

Any test should pin down behaviour that must not move. The copy button is enabled only when a function item is selected in the user menu and a Tag 3 node is selected in the library, whichever order the two are selected in. It turns off when either selection changes away from those. Unchecking the last checked child still clears the parent's visibility, and unchecking one of several checked children does not.